The basic inner view of the media files manager needs updating. Its checks of the protector's state still use the old enum member name, which the protector no longer provides under that name, so this view has to follow the rename. The lock icon next to the back button should reliably show the lock image from the application's shared resources folder. The confirmation shown before deleting selected files currently has no window title, so it is unclear which tool is asking. It should carry the tool's name.

This view starts with the back button disabled and dimmed. When the user moves into a detail view, it enables the button and shows `ImgLock` if the protector's state is not the "valid" value. The delete handler gathers the selected entries from `CurrentFiles` and checks that same state. If needed it calls `UnlockableWindow.ClickUnlock()`, then checks again and returns early if nothing changed. After that it builds a confirmation message and calls `WorkingThreadShowConfirmation` with only the message text.

The main driver is that the state enum's members have been renamed. Every comparison here still uses `eProtectState_IsValid`, and there are four of them: two where the lock icon is shown and two in the delete path. I want only the member name updated in each place. The conditions, the order of calls and the early return stay exactly as they are. I am not changing anything about how that state is set.

For the icon, I plan to set `ImgLock.Source` in the constructor right after `InitializeComponent()`. I will build the path by combining `Globals.AbsoluteResourcesDirectory` with "lock.png" and load a `BitmapImage` from it. That puts the view on the same shared resources folder the rest of the suite uses, probably instead of a pack or relative path that depends on the hosting assembly. One risk is that the file might be missing or the directory wrong. Then the image load would probably throw during construction rather than fail quietly, so the constant needs a look to confirm it always points at an existing folder. The dialog change is small: I pass `Properties.Resources.SmartToolName` as the title to `WorkingThreadShowConfirmation`. I still need to check that this resource string exists in this project's resources and that the overload taking a title is present.

Other parts of the suite are changing alongside this. Opening folders now goes through `Globals.OpenUrl`, and the partition buttons become a dedicated control. New tests cover media file detection, the partition scan and the disk view items. A WPF user control like this one is hard to test directly. The most useful checks are that the view builds without error when the resources folder holds the image, and that deleting is still skipped when the state has not changed after the unlock prompt.